New player-action storylet kinds (plain, on a character, on a house, on a star system) need to load into the simple per-type story event lists. Today those lists accept only full storylet types. Some parameterised event lists should also be able to skip entities that have since been disabled, rather than firing story events for them. Callers of the weighted single-pick list also want to know whether an event actually ran, so they can fall back when every weight is zero. Existing behaviour must stay the default.

Right now the simple StoryEventsList<TStorylet> constrains TStorylet to Storylet. I want the owning registry to hold lists of the player-action storylet types. Those probably derive from a broader base, StoryletBase, rather than from Storylet itself. The list only sorts by StoryName and reloads from the creator packs, so relaxing the constraint to StoryletBase should cost nothing. I still need to check that nothing inside the class reaches for a Storylet-only member. The paramed StoryEventsList<TEvent, TEventParam> keeps its Storylet constraint.

For the paramed list, Do runs the primed event or the normal pass for any parameter, including an entity that has been disabled. I am adding a second constructor that takes allowForDisabledEntity. When it is false, Do returns early if the parameter is a DomainComponentModel.Entity whose IsEnabled is false. The field defaults to true and the existing constructor is untouched, so every current caller behaves as before. The check sits before the primed-event branch, which means a primed event aimed at a disabled entity stays primed rather than being consumed. That seems right, but it is worth noting. Parameters that are not entities are never filtered. Which lists should opt in still needs a look at each call site.

For the weighted pick list, I am moving Do's body into DoAndConfirm, which returns bool, and Do just delegates to it. DoAndConfirm returns true after a primed event runs, or when the chosen index has a positive weight and that event runs. It returns false otherwise, which covers the all-zero-weight case. Tests should pin down a few things. A disabled entity must skip when the flag is false and still fire under the default. A primed event must return true. All-zero weights must return false without running anything. One positive weight must return true.